In AchievementsGUI, some local names are misleading. The variable that increments the mineral value after MineralDeath is called "len", and the cast achievements button is called "axeBtn". Rename them so they say what they hold. Behaviour must stay exactly the same.

When the loop hits MineralType.MineralDeath, it casts prevMineral to a byte, increments it, and casts it back to MineralType. The byte is stored in a local named len, but it is a mineral's numeric value, not a length. The code also casts back through a redundant (byte) on something already a byte. Further down, the button from the pool is cast to BtnAchievementsScript and called axeBtn. The name is unclear for an achievements panel and probably comes from another button type. Both names make the code harder to read.

I'll rename len to mineralValue and drop the redundant byte cast, since casting a byte to byte changes nothing. I'll rename axeBtn to achievementBtn. The increment still wraps the same way at the byte limit. Both names are locals inside their methods, so nothing else in the file depends on them. There is no behaviour change to test; the code only needs to compile and show the achievement buttons as before.